The game manager reads the room's player count and drop points by turning each value into a string and parsing it back to an integer. This happens when starting an offline game, when choosing the table prefab by seat count, and when computing the drop penalty. The round trip is noisy and can fail at runtime if a value ever formats oddly. Use the integer values directly instead, with no change in behaviour.

Today InGameManager takes `_GamePlayManager.RoomData.players`, `middleDropPoint` and `firstDropPoint`, calls `ToString()` on them and feeds the result to `int.Parse`. That only makes sense if these fields are not already ints, so I need to confirm in the RoomData definition that they are declared as int. No other code file is touched here, so that has to hold already. If it does, the parse round trip does nothing except allocate a string and add a way to throw at runtime. I'll pass the fields straight through: to `CardsManager.InitializeOfflineGame`, to the `UiTablePrefab[players - 2]` index, and to the `point` assignment in the drop branch. Keeping an explicit cast or `Convert.ToInt32` would just leave the noise in place, so plain access is cleaner.

The semantics do not change. The prefab index still assumes players is at least 2 and within the array, and this change does not alter that bound. The `GetMyTurnCount() > 1` choice between middle and first drop also stays as it is. A test should check that a 2-player room picks `UiTablePrefab[0]`, that the offline game gets the same player count, and that the drop points match the room values for the first turn and for later turns.